The mood and exercise parts of the mobile logging data service no longer line up with the level names in the shared document-store models. Mood sadness levels and exercise intensity levels now use plain descriptive names instead of the older percentage-style and intensity-combination names, and the exercise log kind has a new name as well. The service should build against the current models and keep its behaviour exactly as before. Each stored level must still read back as the same HIGH, MEDIUM or LOW entry, and saving an entry must still round-trip.

Today the service reads a day's mood by casting `moodEvent.Sadness` to a nullable `MoodEvent.SadnessLevel`. It maps `s_0` and `s_20` to HIGH, `s_40` to MEDIUM, and `s_60` and `s_80` to LOW. For exercise it switches on `exercise.GetValue()`. `VigorousHigh` and `VigorousModerate` give HIGH, `ModerateHigh` gives MEDIUM, and `ModerateModerate`, `ModerateLow` and `Sedentary` give LOW. The write paths go the other way. Exercise HIGH is stored as `VigorousHigh`, MEDIUM as `ModerateHigh` and LOW as `ModerateModerate`, and the log type is set to `ExerciseLogType.DailyLog`. Mood HIGH is stored as `s_20`, MEDIUM as `s_40` and LOW as `s_60`. The same read mappings appear twice in the file, once near the top and once much further down.

The model enums have probably been renamed to descriptive members, so none of these references resolve anymore. The mood scale becomes MostHappy, Happy, Neutral, Sad and MostSad. The exercise scale becomes VeryHigh, High, Medium, Low, VeryLow and None. The daily log type becomes Day. The work is a faithful rename that keeps the order of each scale. `s_0` corresponds to MostHappy, through to `s_80` as MostSad. `VigorousHigh` corresponds to VeryHigh, `VigorousModerate` to High, `ModerateHigh` to Medium, `ModerateModerate` to Low, `ModerateLow` to VeryLow and `Sedentary` to None.

I am deliberately not regrouping the buckets or collapsing the duplicated switches into a helper. That would be tidier, but it mixes a behaviour-neutral rename with a refactor, and any slip in the grouping would silently change what users see for existing data. Keeping each case in place makes the correspondence easy to check side by side.

The real risk is stored data. Mood goes through a numeric cast, so the rename is harmless only if the new SadnessLevel members keep the old underlying integer values. I still need to look at the enum definition to confirm that. Exercise goes through `GetValue`/`SetValue`, which probably translate to observation codes in the same way as the carb intake model does. I need to check that the renamed members still map to the same codes. I also need to check that the Day log type keeps the integer of DailyLog, since it is likely stored in an integer extension. Otherwise, entries saved by older builds would come back as NONE or as a different level.

The comments on the save paths describe the round trip in terms of the old names, so I will rewrite them with the new ones. The reasoning in them still holds. HIGH saves Happy, and reading maps both MostHappy and Happy back to HIGH. LOW saves Sad, and reading maps Sad and MostSad to LOW. For exercise, MEDIUM saves Medium and LOW saves Low, each reading back as itself. HIGH saves VeryHigh, which reads back as HIGH. Other consumers of these enums, such as view models, probably need the same update, and I will search the solution for the old member names.

A test should pin the mapping tables. Every SadnessLevel and ExerciseLevel member should produce the expected HIGH, MEDIUM or LOW, and each should be checked through both read paths. Saving each LoggingEntryValue and reading it back should yield the same value, and the exercise log type should be Day. A test that loads an event stored with the old numeric values or codes would catch any drift in the underlying representation.